Moving items in the templatization work area does not apply the new positions correctly. The position update command is built with an empty list of targets, even though it carries property values. Position changes should reach the elements that actually moved, the same way other property updates do.

In the position branch I first cache the value with CachePropertyValue. I then call GetPropertyValues to collect the pending TargetPropertyInfo entries. After that, I build the targets by reading propertyValuesCache again. The existing comment already notes that GetPropertyValues has cleared the cache by then. That means targets is always empty, and SetPositionProperties is executed with no Targets while PropertyValues is populated. Anything downstream that walks Targets probably does nothing, or its list does not line up with PropertyValues.

The fix is to derive targets from the propertyValues list I already hold, projecting each entry's Target. That keeps the two lists aligned one-to-one, which is how SetProperty pairs them. I avoid reading the cache before GetPropertyValues, because the aligned list comes straight from what GetPropertyValues returns. A test should cache several position changes, some on the same sender, and check that Targets has the same count and order as PropertyValues and is not empty.